The doc comments in the demo-game tutorial manager and the related battle classes are long XML summary blocks. Some restate what the method name already says. Trim them to short comments that keep only what the code can't tell a reader, so the files are quicker to read.

CoreGameTutorialManager has three XML summary blocks. The class summary explains the demo game a new player plays before signing up. The one on RunDemoGame says the boot scene sets it so CoreGameScene plays the demo instead of CoreGameManager.Setup. The one on EndDemoGame says the demo isn't shown again and boot takes over. That last one mostly repeats the method name and the body, which sets RunDemoGame to false. The other two carry real information, the RunDemoGame one in a single fact and the class one in several.

I'll make the class and RunDemoGame comments one-line // comments that keep the demo-before-sign-up point, the data file, and the boot-scene/Setup note. I'll drop the EndDemoGame summary entirely. I'm choosing plain // comments over shorter XML tags because the same cleanup pass uses plain comments in CoreGameManager. No behaviour changes: DemoGamePath, the JSON load into GameSetup, and EndDemoGame's body stay as they are. The only check needed is that the file still compiles, since nothing is tested differently.